If the login request fails slowly, for example because the server never answers, the failure can arrive after the player has already left the main menu and started a race. The game then jumps to the LoginFail screen in the middle of play. A late login failure should only show LoginFail while the main menu is still on screen.

In Start, SetupController subscribes to StormApi.OnLoginFail with a handler that loads the "LoginFail" level whenever PlayerPrefs has no "mandatoryNoticeJSON" key. Then it calls PerformLogin. The handler never checks where the player is. If the login times out after the player has clicked PLAY and reached the race scene, the handler still fires and tears them out of the game. The fix is to also require Application.loadedLevelName to be "MainMenu" before loading LoginFail. The existing mandatory-notice exception stays as it is. Unsubscribing when the scene changes might look like an alternative. That would need a teardown hook, and it would probably misbehave if this controller persists across scenes. The level-name check stays local and cheap.

Once the player has left MainMenu, a failed login is silently ignored. That seems acceptable for a race already in progress. To test it, start the game against a listener that accepts connections but never responds, and click PLAY. After the login times out, the game should still be in Main, and the output should never mention LoginFail.